After entering a level from the city and returning home through the pause menu, opening the achievement screen shows entries repeated instead of listing each achievement once. The list should stay correct however the city was reached, because duplicates make progress confusing to read.

The achievement list in the city is probably populated when the UI opens or when the city scene sets up. When the player comes back from a level via the pause menu's Home button, the items are probably added again on top of ones that already exist, or a handler registered earlier fires a second time. I still need to look at how the achievement UI builds its Content and how the city re-entry path triggers it. The fix belongs in that UI code, for example by clearing or reusing existing items, rather than in the test harness.

The test walks the real route: LevelRun.EnterFromCity, then the pause button, then LevelRun.Home, then the achievement button. It waits two frames so the list can build. It then asserts that the scroll's Content has exactly six children. Counting children under a known path is more direct than matching text in Game.Screen. Nearby tests are also moving away from screen-string checks toward path-based queries such as Game.Text.